Today the headless console host can only be driven as a whole process. Main parses the options, sets up the data folder, the fixed step and the scenes, always loads Splash, and then reads commands from standard input. A test cannot start the game in its own process, cannot begin at a chosen scene such as Game, and cannot send commands one at a time while it inspects live objects. The status report also says nothing about where the camera is or how far the scenery reaches. The console game should be drivable in-process from tests, and status should report camera position and scenery bounds, so camera-follow and scenery behaviour can be checked.

Right now Main does everything in one block. It parses the arguments, creates the data directory, points Application.persistentDataPath at it, sets Time.fixedDeltaTime from TimeExtension.gameDeltaFixed, registers the scenes, and loads "Splash". After that it loops over Console.ReadLine and splits each line into words. In that loop it skips blank lines and lines starting with "#", and a switch handles run, touch, release, key, click, slide, status and quit. None of this can be reached from outside. A test that wants the Game scene has to go through Splash and the menus, and it has to send text through stdin instead of calling anything directly.

I want the tests to run the game in the same process. That way they can use FindObjectsOfType, watch the camera's CameraShakeAnim, read health and so on while the simulation steps. To get there I'll split Main into two public pieces. Start takes the data folder and a scene name, with "Splash" as the default so the console behaviour doesn't change. Execute takes one command line. Main then just calls Start(data), feeds each stdin line to Execute until Engine.QuitRequested is set or input ends, and calls Engine.Quit if nothing has quit yet. That matches what it does today. I'm not writing a second command interpreter for tests, because a test harness can build scripts out of the same strings the console takes, like "run 2; click Play; run 90", and call Execute for each one. This keeps a single parser.

Start has a new concern: it can now be called many times in one process. Each test creates a fresh game, so leftover state from the previous test must not leak in. I'll call Engine.Reset first, and I need to check that it really clears the scene objects and the quit flag. I'll also set TimeExtension.isPaused back to false, since a previous run may have left the game paused. There may be other statics that should be reset too. That needs a look later, and I'd guess the tests will also have to run serially. Inside Execute, a blank line or a comment now returns early where the loop used to continue. The "run" loop still stops as soon as a quit is requested, so a script that quits partway through doesn't keep stepping frames.

The camera and scenery lines go into Status. Status now prints the main camera's x and y, and EnviromentController.Instance's LeftBoundary and RightBoundary, all formatted through F like the other numbers. This lets transcript-style checks see that the camera moves ahead of the player and that the scenery boundaries move forward as it does. Status now depends on Camera.main and EnviromentController.Instance both existing. That holds in the Game scene. Status may also be called from other scenes, and I should check whether it already assumes game objects are present before it reaches this point.

Alongside this, the camera's orthographicSize drops from 5 to 4. A harness class will redirect Console.Out, make a fresh data folder, seed PlayerPrefs, and call Start with "Game". Any recorded transcripts that include status output will gain the two new lines and need updating.

The tests should check several things. Starting directly in Game with the tutorial already done, the camera should sit more than one unit ahead of the player. The right boundary should reach at least 6.6 units past the camera. Off-screen enemy arrows should appear, and then there should be fewer of them as enemies come into view. The left boundary should move forward after running more frames. Combat tests should check target lock, explosions, camera shake, debris, damage and regeneration, and collecting XP. They also rely on calling Start again between tests to give each test a clean world.